Three racing-flow paths have no test coverage. The first is the career customization tutorial after its level is won: it should point at the garage's custom button, and tapping that button should open customization and bring up the tutorial's next tip. The second is the HUD's pause button, which should open the pause screen, while the pause screen's close button should resume the race. The third is the pause screen's exit button, which should leave the race for the garage. Each of these can break without any test failing. The racing tests should drive these paths the way a player does and confirm each outcome.

The career tutorial test currently starts straight with a launch race. It checks that the launch tutorial waits for the fly-over, shows its tip once, records it and leaves only the gas button, and then it stops the tutorials. The customization tutorial never runs in that test. The pause test builds a HUD controller and pushes the `PauseScreen` directly, so the HUD's own pause button and the screen's close button are never clicked. The exit button is never touched either. Restart is the only pause action that gets covered.

I want the customization tutorial in the same test, because it also reads tips from the profile. To get there I mark `Career1_1` as won in `settings.profile.Stats` and record `CustomizationMap` as already shown, which probably skips the map step. Then I open the garage UI with `TestGame.Ui()`, call `InfoDesk()` and select the `GarageMenu` screen. The `TutorialCustomization` is built inactive under the career object, with `completedLevel` set to a `LevelData` named `Career1_1`, and activated only after that, so its startup sees the field. I expect it to push a `MenuTips` screen. Clicking `GarageMenu.customButton` should then lead to `CustomizationMainColor` being marked as shown. I wait on both steps with `PlayerLoop.RunUntil`, because the tutorial probably runs over several frames.

After that I destroy the tutorial object, the garage UI and the `CarInfoDesk` instance. I also clear `TipsShowed`. Without this cleanup, the launch race section that follows would find the leftover UI and desk, or tips already marked as shown, and its "shown once" checks could pass or fail for the wrong reasons. The `InfoDesk()` call before the launch race rebuilds the desk, so destroying the garage-era instance should be fine. I still need to confirm that `CarInfoDesk.Instance` is cleared or replaced when that happens.

In the pause test I move the HUD setup ahead of the countdown. I push `HudParts`, take its `pauseBtn` (an `ActionButton`), step one frame and click it. Then I assert that `PauseScreen` is on top and keep its game object, because the restart checks later look up `restartButton` on that object. I step a frame before clicking `close`, since the buttons probably ignore clicks in the frame they appear. After the click, `HudParts` should be on top again. With the countdown active, I reopen the screen through the same pause button rather than pushing it by hand. This relies on the reopened screen being the same object I stored. If the controller builds a new one, the `restartButton` lookup would point at the old screen, so I'll check how `PushScreen` reuses screens.

For the exit path I run it at the end, after the restart and refill have finished and loading has stopped. I register a `Garage` scene builder that counts its calls. Then I push a fresh `PauseScreen` on a new HUD UI, click `exitButton`, and wait until the counter reaches 1 and `LoadingScreen.loadingInProgress` is false. Counting builds shows that the garage loads exactly once through the loading screen, the same way the restart is checked with `built[0]`.

I'll rewrite both test comments to describe the new steps: the customization tutorial's custom-button tip, and the pause and close round trip plus the exit button. The existing restart and gas-popup assertions stay as they are. The tests should pin down the tip being shown after the custom button is clicked, which screen is on top after pause and after close, and exactly one garage load after exit.